The firewall weapon should fire in bursts: fire for the configured burst time, pause for the burst delay, and repeat. Right now, once the first delay runs out, it never stops firing, so the burst and pause settings in the firing data have no visible effect.

In the update loop, while the weapon is active, every check runs one after another on each frame. Whenever delayTimer is at or below zero, burstTimer is reset to firingData.burstTime on that same frame. It is then reduced by one frame's deltaTime, so it almost never reaches zero, and the branch that would restart delayTimer rarely runs. The result is that the weapon fires on every frame with no end to the burst. The checks need to be exclusive.

I'll make this a small two-phase state machine built from the existing timers, with no new fields. While delayTimer is positive, it counts down. When it crosses zero, the burst starts. Otherwise, while burstTimer is positive, the weapons fire and the timer counts down, and when it crosses zero the delay is armed. When both timers are zero, for example at startup, a final else branch starts a burst, so the first shot comes on the next frame. The weapons still fire on the frame the burst expires. A test should check that fire calls occur for about burstTime and then stop for about burstDelay, in a repeating cycle.